The third step of the UPA export form writes the XML header and the employer block. It uses the VB string helpers Left and Right inside a class that inherits from System.Windows.Forms.Form. There, those names most likely resolve to the form's own Left and Right position properties instead of the string functions. Because of that, the calls that truncate identifiers, pad the wage-tax number and reorder the period dates do not work as intended. Every one of those calls in this form should plainly take the leading or trailing characters of a string, with the output unchanged.

This form builds several XML fields from strings. IdBer is made from the customer number, WgNr, the last two characters of Jaar, XOpslagVolgNr and the cleaned WG(12), then cut to 32 characters. GebrSwPakket gets the version appended and is cut to 35. NmIP is cut to 200. The wage-tax number is padded with "00000000" and cut to its last 7 characters. DatAanvTv and DatEindTv are turned from dd-mm-yyyy into yyyy-mm-dd. The check for an LB number starting with "00000" takes its first five characters. In the employee loop, EmpNr is taken as the first four characters of EmpDex(EmpT). All of these call bare Left and Right.

The class is Frm5Log3, and it inherits System.Windows.Forms.Form. Control has Integer properties named Left and Right. In VB, a member of the class itself wins over a function imported from the Microsoft.VisualBasic module. So Left(Oude, 32) probably binds to Me.Left, which takes no arguments. That either fails to compile or is at least not the string function the comments describe. Mid, Len and Trim have no Control members with the same names, so those calls are fine and I leave them alone.

The fix that changes the least is to qualify each call as Strings.Left and Strings.Right. Rewriting with String.Substring is not a good fit, because Substring throws when the string is shorter than the requested length. The Strings functions just return the whole string, and the truncation guards and the padding rely on that. I could also add an import alias, but it would hide the problem at the call sites. The new Log1Actief code in Frm2Log1 already uses Strings.Left, so qualifying keeps the forms consistent. Frm4Afzender gets the same treatment for its contact, phone-number and reference truncation and its trailing-backslash check. Any other Form-derived class in the project that still calls bare Left or Right needs the same check.

Edge cases to keep in mind. Jaar may not be a String. Strings.Right takes a String, so it probably relies on the project's implicit conversion, the same as before. For a Nothing argument, Strings.Left and Strings.Right return an empty string rather than throwing. The date reorder assumes a ten-character dd-mm-yyyy value with one-character separators. Anything shorter produces garbage, but that is existing behaviour and I am not changing it. If the substring call on LogiKlantnr gets an empty string it still throws, as its comment warns. That is outside this fix.

Nothing else in the logic moves. The lengths 32, 35, 200, 7, 5, 4 and 2 stay exactly as they are. The Fase markers, TekenCheck, CheckIso8859 and the writer calls are untouched.

A test should pin down the outputs. "123" must become "0000123". A nine-digit number must lose its leading characters. "15/03/2020" must become "2020-03-15" for both period dates. An IdBer longer than 32 characters must be cut to exactly 32, and a short one left whole. GebrSwPakket and NmIP must respect 35 and 200. An LB number starting with "00000" must still hit the fatal branch. EmpNr must equal the first four characters of the EmpDex entry. The project must also build cleanly, with no Left or Right resolving to a Control property.